When a motion detector is given a reference image directly, with no camera entity behind it, it still reports that it has no reference image. It should recognise that reference, rather than depending on the blob store, so that motion detection against a supplied image works.

Right now HasReferenceImage only checks whether BlobId is greater than -1, and the comment says each call queries the blob store again. The constructor path that takes a reference image copies it, converts the copy to grey scale and stores it in _greyReferenceImage. It never records a blob id, so the check probably fails even though a usable grey reference exists. I intend to return true when _cameraLightweightEntity is null and _greyReferenceImage is set, and otherwise fall back to the BlobId check. That keeps camera-backed detectors on the store lookup. I'd rather not make a non-null _greyReferenceImage enough by itself, because for camera-backed instances the store is probably meant to stay authoritative.

I also set _currentBlobId to -1 in that constructor so the cached blob id has a defined "no blob" value. I still need to check how BlobId uses _currentBlobId and whether -1 is its intended sentinel. A test should cover three things. A detector built from an image with no camera should report true. A camera-backed detector with no stored blob should still report false. A camera-backed detector whose blob exists should report true.